The Item Editor and Enemy Editor dialogs do not open with the client height they are laid out for (526×372). Their bottom rows of controls can end up clipped or padded. Each editor dialog should open at exactly its designed client height.

In ItemEditor_Form's InitializeComponent, ClientSize is assigned near the top of the form block. Properties that reshape the window frame come after it, starting with ControlBox = False, and probably others in the lines that follow. When the non-client frame changes after ClientSize is set, WinForms keeps the outer window size and recomputes the client area. So the height set at the start does not survive to the time the dialog is shown. EnemyEditor_Form has the same ordering and the same 526×372 size, so I'm fixing both. My fix is to assign ClientSize last, after Text and just before the ResumeLayout calls, so no later frame change can alter it.

I could instead set Size directly, or correct the height in a Load handler. But Size would hardcode border metrics that vary by theme, and a runtime patch hides the mistake in the ordering.

The test should open every editor from Main and compare each dialog's ClientSize.Height with its designed value. To make that work, ClearRom has to leave a valid first enemy pointer and valid battle dialogue pointers, so that the Enemy Editor and Battle Dialogue Editor open against an otherwise empty ROM.